PrintForm05 still declares its dsShinseikun data set as the RenmeTec.dsShinseikun type. The typed data sets now belong to the MimeZa namespace. Until this form and the other forms and dialogs use the MimeZa types, the project will not resolve these declarations and will not build.

In PrintForm05 the designer field dsShinseikun, which sits next to the ocnShinseikun connection, is typed as RenmeTec.dsShinseikun. The typed data set classes are moving to the MimeZa namespace, so that qualifier probably no longer resolves. Designer comments elsewhere say the field and the type share a name. A bare dsShinseikun inside the class means the field, so the type has to stay fully qualified. That rules out an Imports statement with a bare type name. The fix is to keep the full form and change only the prefix to MimeZa.dsShinseikun.

The same edit is needed everywhere the old namespace appears as a field type or in a New expression. That covers the other print forms, the AppliForm classes for dsShinsei and dsMail, the DeleteDB2 field, and DeleteDB's InitializeComponent. PrintForm05's own InitializeComponent probably creates the data set too and still needs a look. The real check is a clean build that finds no remaining RenmeTec references. After that, opening this print preview should show that the data set still fills.